On this page's first load, the concept-group lookup button does not work. The page needs to know the selected liquidation process to set it up, but it reads that process before the process list is filled. The same early read probably affects the page's process-dependent setup. Users should be able to use the concept-group lookup, filtered by the selected process, right from the first display. The page should also not fail if the process list is empty.

Today `Page_Load` sets the `onclick` of `btnCodConceptoGrupo` right after registering the `Buscar` startup script, before the `!Page.IsPostBack` block. That block is where `ddlCodProceso` gets its data from `ProcesoLiquidacionBD` and is bound. So on the first request the dropdown has no items yet when `ddlCodProceso.SelectedItem.Value` is read. `SelectedItem` is probably null there, which would throw, and the lookup never gets wired on the first page. On postbacks the list comes back from view state, which is why it only worked later. `AnalizaProceso()` has the same ordering problem: it runs right after `txtCodNomina` is filled but before the process list is bound. It very likely inspects the selected process, so it is seeing an empty dropdown.

I'll move the `AnalizaProceso()` call to just after the `using` block that binds `ddlCodProceso`. I'll also move the `onclick` wiring to the end of `Page_Load`, after the first-load block, so it runs on both first load and postbacks against a populated list. Wiring it only inside the first-load block would miss postbacks where the user changes the process. I'll keep the rule that process "1" gets no lookup, and add a null check on `SelectedItem` so an empty list doesn't crash. A test should check three things: the button carries the `CodProceso` lookup on first load for a process other than "1"; it has none for "1"; and an empty process list loads without error.